In the report designer's property grid, a chart's SeriesTemplate, Diagram and Legend properties appear as plain rows that cannot be drilled into. Users need those rows to expand into the properties of the series template, diagram and legend, so these chart elements can be edited directly.

The chart property list is built by taking the chart's descriptors and injecting extras such as the padding descriptor, SeriesDataMember and the chart data source property. SeriesTemplate, Diagram and Legend pass through as ordinary descriptors. The grid therefore has no converter telling it to treat them as expandable items. My plan is to project the final sequence by name and wrap those three descriptors in ConvertablePropertyDescriptor. Each wrapper gets a ChartElementConverter typed to SeriesBase, DevExpress.XtraCharts.Diagram or Legend. Every other descriptor goes through unchanged. I fully qualify Diagram so it isn't confused with the designer's own diagram types. Doing this once at the end is tidier than putting it inside the inject chain.

ConvertablePropertyDescriptor also has to change. PropertyType should report the converter's VirtualPropertyType. Converter should return the converter when it is a TypeConverter, and otherwise fall back to the base converter. Without that, the grid still sees the raw chart type and won't expand the row. I still need to check whether ChartElementConverter is a TypeConverter. A test should confirm that the three rows carry the new type and converter, and that the other chart properties are unaffected.